The OK button on the atlas dialog does nothing: clicking it leaves the dialog open and draws nothing. The user has set up the map extent, page size, scale and label options, and sees them in the model preview, but cannot turn that setup into real output. Clicking OK should draw every sheet of the atlas into model space, using the same values the preview uses, and then close the dialog.

Today Button_Click in DDAtlas_View has an empty body, so OK is a no-op. The view model dd_VM already holds what the atlas needs: view and map bounds (viewTop, mapBottom, viewLeft, mapRight), map easting and northing, page width and height, mapScale, previewName, SingleSnapPoint, and the label options (totalSheets, firstSheet, Exsheets, the map number, index, scale and grid flags, texScale). SheetGridBuilder.DrawAtlasSheets probably takes these as a TBLR extent, a Point3d origin and a LabelSettings object, but I still need to check its signature. The preview path should show how it builds them.

I'd rather gather the values the way the preview does than write separate logic for OK. Then the final output can't drift from what the user sees. So I build the TBLR from viewTop, mapBottom, viewLeft and mapRight, and set the origin and lbl.mapOrigin from easting and northing with Z at 0. I fill LabelSettings field by field from dd_VM. Page height comes before width in the call, which I need to confirm against the method. After drawing, the dialog closes. A test should check that OK draws totalSheets sheets, skips the Exsheets, starts numbering at firstSheet, honours the show flags, and closes the window. Closing happens only after the call returns, so if drawing throws part way the dialog stays open, and any exception handling is DrawAtlasSheets' job.